The ReservedWordsErrors enum carries a pile of alias names such as KeyWord, GenericTypeError, Object_Name and DataLogger, one set per document editor, that all resolve to the same few values. Each editor checks the same error under a different name, which is confusing and error-prone. Every editor should use one canonical name per error.

In the TagsEditor name check, invalid names are reported by comparing words.Error against ReservedWordsErrors.KeyWord and ReservedWordsErrors.GenericTypeError. Those members are only aliases: KeyWord equals KeyWords and GenericTypeError equals ObjectsName. Other editors use yet other aliases for the same values. Today this works because the values are equal, but it hides that the editors are handling identical cases, and the name GenericTypeError says nothing about objects. The cleanup drops the aliases from the enum and points every caller at the canonical members. Here that means KeyWords and ObjectsName, and the branches keep the same messages.

Dropping aliases from the enum breaks every remaining use at compile time. The FunctionLibrary, ScriptEditor and Editors checks have to move over as well, including the dictionary keys in UpdateReservedWords. I still need to search the rest of the project for any alias left behind. Since the underlying values do not change, a test should confirm that a keyword name still produces the SaveFile_InvalidKeyWord message and a reserved object name still produces SaveFile_InvalidKeyWord_Object.